A sensor that is added through SensorUnitOfWork and then edited before saving, which is what the vehicle dialog's calibration does, is not inserted when the unit of work saves. The new sensor must reach the sensors table with the edited values.

The sensor repository's Edit sets the entity's state to Modified without checking what it was before. For a sensor that Add has just attached as Added, this turns the pending insert into an update. Entity Framework then writes an UPDATE for a row that does not exist yet, so the save fails or writes nothing, and the sensor is lost. The vehicle dialog hits this because its calibration step calls Edit on a sensor that has not been saved. I will have Edit read the entry and change the state to Modified only when it is not already Added. Entities in any state other than Added keep their current behaviour. Because an Added entity inserts all of its current property values anyway, the edit still lands.

A test in the sensor unit-of-work tests should pin the exact sequence: Add an AnalogSensor with a Name, change Metrics, call Edit, then Save. It then reads the row back through an admin query and expects both the name and the metrics to be there.